Lua references that C# lets go of are never freed. Each table returned through GameManager.CallLuaMethod, and each function looked up by a call that fails, keeps its slot in the Lua registry, so memory grows over a long session. The binding is also incomplete. The start brings up the Lua main state, but the game's wrapped types are not registered, so every caller has to register them by hand. Delegates built from a state that a reload has since replaced should fail with a clear Lua error and not misbehave. I want the registry to stay bounded and the types to be bound at start.

Today GameManager.CallLuaMethod looks up the function, calls LazyCall, and only then calls Dispose. If the Lua side raises an error, LazyCall throws, Dispose never runs, and the function's registry reference stays behind for good. A script that keeps failing adds one more reference to the same function on each try. The fix for that path is small: put the Dispose in a finally so it runs on both the normal return and the throw.

Results are harder. When a Lua function returns a table, C# gets a LuaTable object that holds a registry reference. Callers like the game manager almost never dispose these, so the reference lives as long as the state. Freeing it from the finalizer is not an option, because that runs on the GC thread and must not touch the Lua stack. My plan is for collected references to go on a queue, and for that queue to be drained on the main thread the next time C# calls into Lua. I prefer this to asking every caller to dispose its results. Call sites that drop a table are easy to miss, and a queue also covers references nobody remembered to release.

The test helper Boot currently registers LayerName, GameManager, TransformUtil, ObjectTracker, NavMeshAreaName, UITabControlEntry, the UnityEngine.AI types and BattlePreset.Assistant by hand after the main state appears. That is a sign the real start does not bind them. The binding should happen through LuaBinder when the state comes up, so Boot can simply return LuaClient.GetMainState(). If any script depends on a type that is only registered in that helper today, it will show up once the helper stops registering it. The generated GameManager wrapper may also change how SetServerTm takes its argument. The round-trip test will pass it as the string '5000', and that still needs checking against the method's real signature.

On reload, a UnityAction built through LuaHelper.UnityAction from the old state's Run function outlives that state. Calling it afterwards has to throw a LuaException and not reach into a closed state. The existing reload test is the right place to hold on to such a delegate and invoke it after the main state has changed.

For the leak test, I will define Make to return a fresh table and call it 20000 times through CallLuaMethod. Every 1000 calls I force a C# collection and wait for finalizers, so the queue fills the way it would over many frames. After a Lua GC, LUA_GCCOUNT should be no more than the starting count plus 64. The bound has slack because Lua keeps freed registry slots for reuse and does not shrink the table. Then I will call a Fail function that errors 100 times, each throwing LuaException. After that I walk debug.getregistry() from Lua and count entries equal to Fail, expecting zero. That pins the try/finally behaviour directly and does not depend on memory figures.

Edge cases to watch: draining the queue must happen before the new call pushes anything, so the stack stays balanced. A reference queued against a state that has since been closed must be dropped, not released into the new state. Whether that second case is handled needs a look in the reference-counting code.